In the routine that builds the data text file table, the local variable used for the two pairs of blank rows is named DataRow2. That name reads like a second data row with meaning of its own, or like a sibling of some DataRow1, which confuses anyone reading or maintaining this long method. Give it a name that says what it is for. The table's contents and row positions must not change.

The method declares a local DataRow named DataRow2. It uses it twice, first to put two empty rows from Module1.DataTextFileTable.NewRow() at index 12, then much further down to put two more at index 115. In both places the comment says "Add 2 additional Rows to table". The name hints at an ordering, or at a related DataRow1, that the code never uses. The variable is only a scratch holder for filler rows. With hundreds of lines between the two uses, a misleading name makes the later block harder to follow. I'm renaming it ExtraRow to match the comment's intent.

This is a rename only. The declaration, both NewRow/InsertAt pairs at index 12, and both at index 115 have to change together. Every use is inside this method, so nothing outside needs editing. Inserting twice at the same index has the same effect whatever the variable is called, so the row layout is unchanged. That layout matters because code right after it writes by fixed index, for example Rows[0][0] and Rows[116][0]. I'm not adding tests. The only check needed is that the build succeeds and the table holds the same labels at the same positions as before.